Several actor behaviours misbehave. When a second knockback lands while one is still playing, the first one keeps running, so both movements fight each other. A knockback can also keep running forever once the actor reaches its destination. Removing a status effect by id leaves its speed effect in place until something else refreshes it. Persistent attack particles that use a direction multiplier get faster every time facing is reapplied, because the multiplier stacks. Knockback should replace itself cleanly and end on time, removed effects should stop applying, and particle speeds should stay stable.

The knockback path in MovableActor starts LerpToPos by passing the IEnumerator to StartCoroutine, but cancels the running one with StopCoroutine("LerpToPos"). Unity only stops a coroutine by name if it was started by name, so the cancel does nothing and overlapping knockbacks both drive the transform. I will keep a reference to the enumerator I start and stop that exact instance. I prefer this to switching the start call to the string form, which would lose the typed arguments. Since _isLerping is only set here right before the routine is stored, the field should be non-null whenever it is stopped; I still want to check where _isLerping is cleared at the end of LerpToPos so the flag and the field stay in step.

The loop condition in LerpToPos is also wrong: it continues while the timer is under time OR the position equals dest. Because lerpAmt is clamped to 1, the actor eventually sits exactly on dest and the loop never exits. The intended rule is to run while time remains AND the target has not arrived, so I invert the second clause and join them with AND. One edge case: if start already equals dest the loop now exits immediately, which is fine.

RemoveStatusEffect drops the entry from statusEffects but never recalculates anything, so _speedModifier and similar values probably keep the removed effect's contribution. Calling SetModifiers right after removal, before the break, fixes that; I should confirm SetModifiers rebuilds from the current list rather than applying deltas, otherwise calling it again would double-apply.

For the particles, the current code takes Mathf.Abs of the live startSpeed, which already includes the multiplier from the previous pass, then multiplies again, so the value compounds. I will record each ParticleSystem's absolute start speed the first time it is seen, in a dictionary keyed by the system, and derive the signed speed from that base each time before applying the multiplier. The trade-off is that later runtime edits to startSpeed are ignored, and destroyed systems stay as keys, which is minor. Tests should check that repeated facing updates give the same speed, that a second knockback cancels the first, that a knockback finishes within its time, and that removing an effect restores the speed modifier.